Uploading customs data through the Http4J channel has no shared way to build the request parameters. Each caller would have to assemble the type, taxpayer ID, report content, file name and remark by hand, which risks wrong field names or order. We need one helper on this class that produces these five string fields consistently.

Today this class only has a method that returns true after its loop. It has nothing that prepares a payload for the Http4J upload. The customs upload expects five string fields, named lx, nsrsbh, content, fileName and bz. If each call site builds these on its own, it is easy to misspell a key or drift from the expected order. So I'm adding a public method that takes the five values in that order and returns a List<JDataBody>, each entry tagged EnumJDataType.JString. That means bringing in the Pelbevio.eTax.Common.Http4J namespace. I'm keeping it a plain list builder rather than a new class, because the callers probably just pass the list straight into the Http4J send call.

I'm not validating anything here. Null or empty values pass through unchanged, so whether that's acceptable still needs a look at the receiving side. A test should check five entries in this exact order, each with the right key, the JString type and its value.